Finishing a floor keeps the player's health, armour, weapons, ammo and modifiers, but the creds and tech picked up on that floor never reach the bunker. Completing a floor should add the floor's loot to the player's bunker totals, so that looting is worth doing.

SavePrefs runs between floors. It finds the Player object, writes health, armour, the current weapon, ammo and the per-weapon damage modifiers to PlayerPrefs, then calls Save. Nothing in it reads the PlayerInventory, so whatever creds and tech were collected on the floor are lost once the floor ends. Since this method already runs at the floor transition and already holds the player object, it is the natural place to hand the loot over. I'll read PlayerInventory from the player and add credsInventory and techInventory onto the stored "Creds" and "Tech" values. I add rather than overwrite because those keys hold the bunker's running totals. GetInt returns 0 when a key is missing, so a first run starts cleanly. I'll write the values before the existing Save call so they persist along with everything else.

One edge case is double counting. If SavePrefs can run more than once for a single floor, or if the inventory carries over into the next floor without being reset, the same loot gets added twice. The places that call SavePrefs and any reset of the inventory still need a check. A test should start a floor with no stored creds, add 30 creds to the inventory, throw the exit switch, and then assert that "Creds" equals 30 and that the weapon and floor counter were saved as before.